The deployment components contain a misspelled private property name, "TempaltePath", which appears throughout the template import and export code. Opaque local names such as "s1" and "s2" also hide what the parsed system-parameter strings hold. A similar misspelled local, "assitant", appears in the data-source loading code. These make the code harder to read and to search. It is also easy to copy the typo into new code. The wanted outcome is correctly spelled, descriptive identifiers, with behaviour left exactly as it is today.

In this component the template location is exposed through a private property spelled TempaltePath. Several places read it: the import step uses it as the copy destination for Helper.CopyDirectory. The template export loop combines it with each template file name, and also calls Template.FromFile with it and the ".xml" description. The xslt export loop combines it with each resource name. The parameter loop splits each entry at the first semicolon into s1 and s2 and passes them to helper.UpdateSystemParameter. It only does this when IndexOf(";") is greater than zero, so entries with no semicolon or a leading one are skipped. Those two strings are plainly a parameter name and its value.

This is a pure rename. The property is private, so renaming it to TemplatePath and updating every reference inside this class is enough, and nothing outside can break. I'll rename s1 and s2 to name and value, and leave the Substring logic and the > 0 guard untouched so the skipping rule doesn't change. Adding a correctly spelled alias beside the old property would only keep the typo alive. An outright rename is cleaner.

The same name/value split appears in another component, so I'll rename it there too for consistency. I'll also correct "assitant" to "assistant" where the ObjectAssistant is used to load data sources and get databases. No behaviour should change. The compiler will catch any missed reference to the property. A quick check would be a build plus an existing import/export run, confirming that templates, their .xml descriptions and resources still land at the same paths.